Several identifiers in the fish controllers are misspelled: the hooked-state field, the harpoon-hit hook, the shark-zone hook, and the tuna's own hook handler. The typos make the code harder to read and search. They should be spelled correctly everywhere without changing any behaviour.

The base FishController declares a protected isFhishHook flag and two virtual hooks, TriggerHapoon and TriggerSharkLogi. Its trigger handling calls these hooks when a harpoon hits the fish or when the fish enters the "SharkZ" area. The Big, Small and Tuna subclasses override the hooks, and those three and Wuzei read or clear the flag. Tuna also has a private FishHook_Tune, called from IsHookFish. HookController already spells its field isFishHook, so isFhishHook looks wrong next to it. These are typos, nothing more.

I'm renaming each one to isFishHook, TriggerHarpoon, TriggerSharkLogic and FishHook_Tuna. The base declarations and every override and base call have to change together, or the C# override resolution breaks and the build fails. Further overrides or references may exist in files I haven't gone through yet, so a project-wide search still needs doing. The logic, timing and pool releases stay the same. The compiler will check the rename; a quick play test of hooking, harpooning and the shark zone will check that the behaviour hasn't changed.